The HUD side button group has no way to switch the camera view style. Players should be able to click a button to cycle through general, bird and close-up views. Bird view should hide the HUD and lock the controls. Returning to the general view should restore the HUD and free the controls.

The HUD side button view class binds its widgets from the item reference by name. It already binds rightSideGroup, btnSpec, btnChattingEmotion and InventoryBtn, but it has no field for a view-style button. The controller cannot attach a click handler to a button the view never exposes. So I add a public UIButton field next to the other side buttons and fetch it with GetItem under the name "btnViewStyle". That matches how every other widget here is bound. The controller then registers OnViewStyleBtnClick on its onClick.

The lookup name has to match the item reference entry exactly. If it does not, the field is null and the EventDelegate.Add call probably fails when the controller sets up. The prefab probably needs a look to confirm the button exists and is registered. A test should click btnViewStyle and check the camera pivot pitch changes from 75 to about 89.99. It should also check that the HUD hides and the stick does not move the player. After two more clicks it should check the pitch is back at 75 and movement works again.